In the level panel setup, the image used to size a level's numeric value box is held in variables with throwaway names (`img` for the AMC output block, `img2` for the processor level block). The names say nothing about their purpose and look like they belong to each other. Rename them to say what they hold, with no change in behaviour.

Both blocks call TextImages.NumValue.GetTextImage with the slider's MaxValue and 0. They use that image only to set the size of the value panel beside each slider, AmcOutValue and ProcLevelValue, both placed at (205, 3). The names `img` and `img2` hide that purpose. The numeric suffix also suggests the second image is related to the first, when the two are separate, each sized from its own slider. Naming both `valueImg` states the role at the point of use. The ProcLevel block sits inside a nested block of its own, so it can probably reuse the same name without clashing with the AMC one. I still need to check that no outer or sibling scope around these blocks already declares `valueImg` or still refers to `img` or `img2`; otherwise the rename could shadow something or fail to compile.

Nothing else in the logic changes. The same calls, arguments, panel names, colours, locations and parents stay as they are. There is no new behaviour to test. A build plus a glance at the value boxes, checking they still match the width of the largest value, is enough to confirm the rename changed nothing.